During a check-box press, the selection state's MouseDownAt is stored separately from the check data, even though the item state reads the pressed sub-item from it in both ItemBeforeCheck states. When the check box is pressed with Space rather than the mouse, what MouseDownAt reports may not match the check box actually pressed. MouseDownAt should always report the pressed check box and the items it will check, and the debug dump should list those items.

Today the state keeps MouseDownAt as its own settable MouseDownInfo. It starts as MouseDownInfo.Empty and the equality operator compares it by reference. The check data already records the pressed check box's sub-item and the items it checks. The item state reads that sub-item in both ItemBeforeCheck states, and one of those can be entered through Space. Keeping a second copy means two values have to be kept in step. Rather than writing MouseDownAt again at each place that sets CheckData, I will make MouseDownAt a get-only property that returns CheckData as ItemCheckData. That removes the duplicate at its source.

Because the property is derived, it needs no initializer in the empty state. I will drop its term from the equality operator, but I still need to check that CheckData is compared there already. Every place that assigns MouseDownAt has to be removed or turned into a CheckData assignment, and I need to search for those. The debug dump can then print SubItem and build an item collection from Items.Keys. ItemCheckData needs an IsEmpty so callers can keep testing for emptiness. A test should press a check box with Space and confirm that MouseDownAt.SubItem and Items match the check data in both ItemBeforeCheck states.